The key stroke trigger action no longer builds against the reworked field type enumeration. Its state properties still use the old prefixed field type names, and the action and mouse trigger classes around it are being moved to the new names too. While fixing this, the declared types should match the real properties. KeyCode is a plain string, yet it is declared as a list field, so editors and state handling treat it wrongly. The goal is for every state property on the trigger to carry the correct current field type, and for the stale imports to go.

Today every property on ActionKeyStrokeTrigger carries a StateProperty attribute that uses the old FieldTypes naming. KeyStrokeActionType and KeyCode use FieldType_List, KeyData uses FieldType_LongText, KeyValue uses FieldType_Integer, and the three modifier flags use FieldType_Boolean. The enumeration now uses unprefixed names: Text, StringList, Integer, Boolean. Sibling classes such as ActionMouseTrigger, ActionOpenObjectMonitorSpec and the path and property-setting actions are moving to those names at the same time, so this file has to follow or it stops compiling.

Most of the work is a direct rename. The modifier flags become Boolean and KeyValue becomes Integer. KeyStrokeActionType holds a KeyStrokeActions enum value, which is chosen from a set, so it becomes StringList. I am doing the same for MouseActionsType on the mouse trigger so the two triggers stay consistent.

KeyCode is the one I am not renaming mechanically. It was marked as a list, but it is a string property with no fixed set of choices behind it, so a list field type never fit it. I am declaring it as Text. That is a real change in how the property is described, not just a rename. KeyData was long text. I am mapping it to Text as well, so both string key properties are declared the same way as the string properties on the path and property actions. I still need to check whether any editor gave long text a multi-line control that KeyData would now lose. I expect key data to be short, so a single-line field should be enough. I also want to check whether saved state records the field type. If it does, persisted triggers might need their old declarations mapped.

The Welvoro.Comm.Commands.Operations and Welvoro.Comm.TypeServices imports look unnecessary here. I am dropping them, just as the sibling action files drop their own stale imports. If the build passes without them, nothing in this file needed them. The remaining imports stay, since Specs, Utils and the GUI namespaces are still used by the attributes and the base class. Other files in the same sweep follow the related enumeration changes as well, for example the alignment and dock values in the radio panel view spec.

A test should reflect over ActionKeyStrokeTrigger and check the StateProperty field type on each property. It should pin KeyCode and KeyData to Text, KeyStrokeActionType to StringList, KeyValue to Integer, and KeyAlt, KeyControl and KeyShift to Boolean. The same check on ActionMouseTrigger should confirm MouseActionsType is StringList. A save and restore round trip of a configured key stroke trigger would catch any mismatch between the declared types and how state is written and read back, especially for KeyCode, whose declared type changes.